Almost every gameplay test that leaves the farm repeats the same two steps by hand: fire the farm exit's trigger with the player pony's collider, then wait up to 30 seconds until the city level has loaded and loading is over. Entering a building's door is copied the same way. The makeover studio tests even keep their own private wait-for-the-city helper. This copying makes the tests noisy and easy to let drift apart. Going out to the city, entering a door and waiting for a location should each be written once and shared by all the test classes.

In the makeover tests, EnterStudio starts a new game. It calls SendMessage("OnTriggerEnter") on "Teleports/Exit0" with Pony0's Collider, waits with the private BackInTheCity, sets the money, then sends the same message to the Door. BackInTheCity is a StepUntil on Application.loadedLevelName matching PWGlobal.Location["CITY"] with LoadingManager not loading, with a 30f limit. The tests for buildings, the shop, the tutorial, locations and time each spell out the same sequence inline. So the real fix is shared helpers in the GameTest base class, not one more local helper in each file.

I'll add a partial piece of GameTest with Enter(trigger), Arrive(location), ToTheCity() and, for the shop's dialog test, TalkTo and Say. Here EnterStudio becomes ToTheCity() plus Enter(Door), and the two spots that wait after the studio's OK and Cancel buttons become Arrive("CITY"). BackInTheCity can go. AssertColor looks unused in this class now, so I'll remove it too, though I still need to confirm nothing else calls it. The one gap is that StepUntil's label becomes the location key, "CITY", instead of "city".

BuildingTests has its own static Enter(string building), which would hide the base helper. I'll rename it to EnterBuilding and update its callers. The tests themselves check the behaviour: the makeover purchase and cancel tests should still reach the studio, return to the city and save the pony the same way. The other suites should pass unchanged apart from the names and the cinema test, which no longer buys a ticket.